The event remove accessors in the BrowserUtil event wrappers hold the number of registered sinks in a local named `iEventCookie`. It is not a cookie. The real cookie is `oSink.m_dwCookie`, which a few lines later is passed to `Unadvise`. Readers confuse the two, and the comment above the local has to explain that it is really a count. The local should be renamed to say what it holds, in every remove accessor of this wrapper and of the native browser events wrapper. Behaviour must not change at all.

Each remove accessor does the same thing. It reads `m_aEventSinkHelpers.Count` into a local and loops from zero up to that value, casting each entry to `_IHttpInterceptorEvents_SinkHelper`. When it finds a sink whose delegate for this event `Equals` the handler, it removes that entry with `RemoveAt(i)` and calls `m_ConnectionPoint.Unadvise(oSink.m_dwCookie)`. If the saved count was 1, the list is now empty, so it releases the connection point with `Marshal.ReleaseComObject` and sets `m_ConnectionPoint` to null. The comments say this resets state so the next add calls Init again. The pattern repeats for the accessor near the top and for `OnRequest`, `OnTraceMessage`, `OnEmulationModeSet` and `OnEmulationModeMissing`.

The problem is only the name. `iEventCookie` suggests the value is a connection-point cookie. Right next to it, `m_dwCookie` really is one and is what `Unadvise` gets. A reader scanning `if (iEventCookie == 1)` could think it tests a particular cookie value rather than "this was the last sink". The comment above the first occurrence already has to say "This is the count before removal", which shows the name works against the reader. I am renaming it to `iSinkCount`, which states what it holds and matches the `m_aEventSinkHelpers` it is read from.

I considered folding the count check into the loop, for example comparing against `m_aEventSinkHelpers.Count` directly or testing for an empty list after removal. I am not doing that here. The loop bound and the last-sink test both depend on the count as it was before `RemoveAt`. Reading `Count` live would change when the loop stops and what the `== 1` test means. Any restructuring belongs in its own change with its own review. Pulling all these accessors into one shared routine, as the native browser events wrapper already does with a `getHandler` callback, would also be more than a rename. The goal is a change with identical behaviour that is easy to review, so I keep it to the identifier.

The rename has to be applied the same way everywhere the local appears. That means each declaration, each `for` bound and each `== 1` test across all the remove accessors in this file. The `INativeBrowserEvents_SinkHelper` wrapper has the same local in its shared remove routine and gets the same treatment, so the two wrappers read the same way. I should also search the project for any other `iEventCookie` in similar event wrappers and decide whether it means the same thing before renaming it. The existing comments about "count before removal" and "one sink before removal" now match the name and can stay as they are.

There are no new edge cases, because the generated code is the same apart from a local's name. The cases worth keeping in mind are the ones the logic already handles: removing a handler that was never added, where no entry matches and nothing is unadvised. Removing the only sink releases the connection point. Removing one of several sinks must leave the connection point alive.

A test should pin the existing behaviour so the rename is shown to be neutral. Adding and then removing a single handler for each event should unadvise its cookie and release the connection point. Adding two handlers and removing one should unadvise only that one and keep the connection point. Removing a delegate that was never registered should leave everything untouched. Adding again after the last removal should re-initialise the connection point, as the comments describe.